The main pane flow palette hands back colour tokens under inconsistent member names: chips use Chip and Border, while status entries use Bg and Line. Give both token lookups the same member names so callers read uniformly and the palette is easier to extend.

Right now MainPaneStripItem reads ChipTokens(Engine).Chip and .Border, and MainPaneFlowCard reads StatusTokens(StatusKind).Bg and .Line. The two palette lookups return pairs that serve the same purpose, a fill brush and an outline or glyph brush, but they use different names for it. I'm aligning both on Brush and BorderBrush in the palette. The card's doc comment says background and glyph share a status kind, and that still holds, because StatusToken and GlyphToken both keep indexing the same StatusTokens entry. A shared pair type is probably the cleanest way to keep them in step.

The public properties ChipToken, ChipBorderToken, StatusToken and GlyphToken keep their names, so bindings that depend on them shouldn't break. I still need to update the palette definitions and search for any other code that reads Chip, Border, Bg or Line on these results. A test should confirm that each engine and each status kind still resolves to the same token strings as before.